The logging calls on LogWriter go through method names that say nothing about severity, such as DeniedPermissionsgetContext. Anyone reading the volume-handling code cannot tell whether a message is trace, debug, info or error output. The logging methods should carry names that state their level, and every call site should use them, so the log intent is readable and consistent.

In this file, the volume code writes two messages through LogWriter.DeniedPermissionsgetContext. Each call passes the message, a null exception, logCategory and a short string built from a char buffer. The first call comes before the rounded level is stored ahead of the Volume setter. The second comes before the check that picks state 34 or 33 from the device read-back. The name gives no hint of what the call does. Elsewhere in the project the same method backs other low-level diagnostics, so I read it as the trace-level entry point. I am giving the LogWriter methods level names, and this one becomes LogTrace. The arguments and their order stay exactly the same.

The rename has to reach every caller of each method, not just this file. Other call sites use DeniedPermissionsgetContext, KeyContainerPermissionAttributegetSecurityZone, IidParameterIndexAltDirectorySeparatorChar and GetFilterAsTuplegetStackBehaviourPush, plus the parameterless RegisterObjectParamRequestingAssembly, so a partial rename would break the build. The char-buffer strings stay as they are, and so does the state logic around them. A test should confirm the build still compiles and that these volume paths still reach the same states while emitting trace-level entries with unchanged text.